Gameplay scripts reach shared helpers such as PhysicsUtils and SpaceUtils in two different ways. Some use an alias (`Utility = MibeNo.Utility`) and write calls like `Utility.SpaceUtils.OnlyXZ`. Others import the namespace directly. The alias collides in name with a separate `Utility` namespace that other scripts use. The cone attack shape should import MibeNo.Utility plainly and call the helpers unqualified, like the rest of the codebase.

Right now ConeAttackShape declares `using Utility = MibeNo.Utility;`. It calls `Utility.PhysicsUtils.Overlap` to gather colliders while the rigidbody is rotated toward the attack direction. It calls `Utility.SpaceUtils.OnlyXZ` in two places: the same-spot check, which counts a target as inside when the XZ distance is under 0.01, and the forward-angle comparison against `coneAngle / 2`. The alias works, but it reads differently from files that already import MibeNo.Utility. It also sits uneasily next to scripts that import a plain `Utility` namespace, where `Utility.` means something else.

I'll switch to a plain `using MibeNo.Utility;` and drop the prefix from the four calls. The helpers and their arguments stay identical, so overlap detection, the 0.01 threshold and the half-angle test behave exactly as before. Attack and AttackHit get the same cleanup. AttackHit already imports the namespace, so it loses the redundant alias and drops the prefix from its two calls. One thing to verify is that no other imported namespace also exposes a PhysicsUtils or SpaceUtils, which would make the unqualified names ambiguous. There is no new behaviour to test, so a successful compile plus the existing attack tests is enough.